Several local variables in the stream target node carry names that are terse or misleading. There is `en` for an endpoint in two loops, `level0SignalCaches` for a frame key's dictionary of per-signal caches, and `hs` for one client's set of subscribed signal names. Anyone reading the cache and subscription code has to work out what each one holds. Please rename these locals so each name says what the variable contains. Behaviour must not change at all. This is part of a wider naming cleanup across the data-flow nodes.

The stream node keeps `_dataEnvelopeCaches`, a dictionary keyed by a frame cache key. Each value is itself a dictionary of `SignalDataEnvelopeCache` instances keyed by signal name. The inner dictionary is called `level0SignalCaches` both where it is created and where it is disposed. That name hints at a multi-level structure, and the name `_signalEnvelopeCacheLevelFactor` suggests the envelope caches do have levels. But this variable is only one frame key's collection of signal caches, not a level of anything. A reader could easily assume it holds level-zero bins. Calling it `signalCaches` matches what `TryGetValue` returns and what the disposal loop walks over.

In `IsSignalSubscribed`, the loop variable `hs` is one client's set of qualified signal names from `_subscribedSignalNames.Values`. It is also the object being locked. The comment there already talks about "each client's set", so `clientSignalNames` makes the lock target and the `Contains` check read plainly. The two `en` loops appear in the constructor-time setup and in `MeasurementManager_SetupChanged`. They iterate over `GetEndPoints(...)` and add each item to `DataSources`, so `endPoint` is the natural name.

I could also unify the two endpoint loops into a helper, or touch field names like `_dataEnvelopeCaches`. I'm deliberately not doing either. The goal is a rename with zero semantic change, and restructuring would make the review harder. Fields and anything visible outside the method stay as they are. Only locals change, so no callers elsewhere are affected.

The edge cases are about scope and locking. The new names must not shadow an existing local or field in those methods. In the cache-insert path, `signalCache` already exists as the out variable for the per-signal lookup. `signalCaches` is close to it but distinct, and the compiler will reject any real clash. I need to check that the renamed `clientSignalNames` is used for all three uses in the loop: the foreach, the `lock`, and `Contains`. If any other code locks these sets, it locks the set objects themselves, not a variable name, so the locking semantics are unchanged. Other files in the same cleanup rename similar locals, such as `allKeysAreIn` to `anyKeySelected` and `arbBitRateBr` to `dataBitRate`. None of them interact with this file's locals.

No new test is really needed, since behaviour is identical. The existing tests around envelope cache creation and disposal, subscription checks, and rebuilding `DataSources` on setup change should all pass unchanged. If anything is worth pinning down, it is that a setup change still clears and repopulates `DataSources` with the endpoints, and that disposing the node disposes every per-signal cache under every frame key.